A weekday whose occurrence is explicitly 1 renders as the bare name, so "first Sunday" ("1SU") comes out as "SU", meaning every Sunday. A weekday without an occurrence should still render as just the name. An explicit first occurrence should keep its "1" prefix.

Right now the single-name Weekday constructor chains to the two-argument one with offset 1. Render then treats Offset == 1 as the default and returns only Name. So a weekday that has no occurrence and one that asks for the first occurrence look the same. In a recurrence rule they mean different things. Picking a different check inside Render would not fix this, because the default value and a real first occurrence still hold the same number. I will make "no occurrence" its own value, 0, in the single-name constructor, and have Render return the bare name only for 0. Everything else gets the numeric prefix, so 1 gives "1SU" and -1 gives "-1SU".

The BYDAY parsing passes raw items like "2MO" through the single-name constructor. The digits stay in Name, and Offset is now 0, so the item still comes back out unchanged. The comment there that says the offset stays 1 has to be updated to say 0. Other code that reads Offset and expects 1 as the default probably needs a look. Tests should check that Weekday("SU") renders "SU", that offsets 1 and -1 keep their prefix, and that "2MO" survives a parse-and-render round trip.